The test class that checks the F and E dictionaries carries its own private copy of the helper that loads an embedded dictionary resource by name. BoxTests already has an identical loader. The two copies should be folded into one shared loader, so that a change to the resource naming or loading happens in only one place.

Right now the test method calls a private static BoxTestsDico(name). It builds the resource name "ez_Config.Resources.DicoAll_" + name + "_ezC.ezDesc" from the assembly of Form_ezConfig and passes the stream to a new DicoDesc. BoxTests.Dico does exactly the same thing, but it is private, so the other test class could not reach it. The name BoxTestsDico itself shows the copy was meant to be BoxTests' helper.

I'll make BoxTests.Dico internal, delete the local copy, and call BoxTests.Dico("F") and BoxTests.Dico("E"). I choose internal over public because the helper only needs to be seen within the test assembly. A new shared utility class would be more structure than one three-line method needs. BoxTests can also drop its System.Reflection using, probably because nothing there uses it. The assertions stay as they are: 22 entries for F, 21 for E, and the serial entry at 5/103 is t_hexChar with size 8. They now confirm that the shared loader returns the same dictionaries.